In ButtonEffect, the field holding the button's light-effect animation object is called `obj`. The same name is used as a parameter in the helper methods that build the effect, such as AddAFFrameAnimation. This makes the lifecycle code and the builder code hard to tell apart when reading. The field should get a name that says what it holds, and the stray doubled semicolon in AddAFFrameAnimation should go. Behaviour must stay exactly the same, since this is a readability cleanup.

The private field `obj` stores the effect GameObject. It is created lazily in the enable path: when `spriteTarget` is set and the field is still empty, it gets the result of AddButtonEffect, and after that it is toggled with `selfActive`. SetActive records the flag and applies it only if the object exists. ChangeColor returns early when the object is missing or `colorDic` has no entry for the color. Otherwise it takes the AFFrameAnimation component and restarts it over frames 0 to 7 at 0.125 s. The trouble is the name. AddAFFrameAnimation, and probably the other builder helpers, take a parameter also called `obj`. That parameter shadows the field, so a reader, or a later edit, can easily confuse the stored effect with whatever GameObject is being built.

I'll rename the field to `effectObj` rather than rename the helper parameters. The field is the long-lived state that carries meaning, and the helpers' `obj` is a local building target where a generic name is fine. Renaming the field also avoids changing every helper signature. The comment in ChangeColor that names the field needs updating too, or it will point at nothing. While I'm in AddAFFrameAnimation I'll drop the `;;`, which is a harmless empty statement.

The field is private, so no other file should reference it. I should still search for `obj` uses inside this class so I don't miss one, and so I don't rename a helper parameter by mistake. No logic changes: the null checks, the lazy creation and the frame arguments all stay as they are. A quick check is enough: enable with a target, toggle SetActive, and call ChangeColor before and after enable to confirm the same behaviour.